Bundle ownership checks in CarBundle still ask the car managers whether a car is available, not the car info data that records whether the player owns it. Bundles should count as owned based on actual car ownership, so bundle purchases and unlocks stay consistent with the rest of the ownership data.

Right now GetCarBundleOwned looks up cars[0] through CarManagersController.Instance.GetManagerByCarID and reads its Available flag. The any-car check loops over cars and returns true on the first manager that is Available. Ownership now lives with ManagerCarInfo. BundlesInfo's new isOwned property reads GetCarBundleOwned and, when set to true, unlocks each car through ManagerCarInfo's UnlockCar. So reading through the controllers' Available flag could disagree with what the setter just wrote. I'm switching both checks to ManagerCarInfo.Instance.GetCarInfoByCarID(...).IsOwned() so reads and writes use the same source.

The semantics stay the same otherwise. The first check still judges by cars[0] only and still throws on an empty list. The loop still short-circuits on the first owned car. Any other callers of GetManagerByCarID for ownership still need a look. A test should unlock a bundle's cars via isOwned = true and check that GetCarBundleOwned and the any-owned check both report true. It should also check that a bundle whose first car is unowned reads as not owned.